On Mono, clicking the red-cross delete cell on a row that is not currently selected in the article card's e-invoice codes grid does not delete that row reliably. The grid gets rebuilt while the mouse press is still in progress. Clicking the cross on any row should delete exactly that row, as it does on Windows.

Today GrigliaCodiciFatturaPA_SelectionChanged runs the click logic whenever a row is selected. The existing comment says this is so keyboard moves fill the fields, and so that a selection change while the current cell is in column 4 also asks to delete. Under Mono's X11 driver, the selection moves during the mouse press, while the pressed cell is still being made current. That means the handler fires mid-press. If it deletes a row, it rebuilds the grid under the press, and the Click that follows lands on a grid that has changed. The fix is to return early from SelectionChanged while any mouse button is held, checking Control.MouseButtons. The Click that follows then does the work once, and keyboard navigation still goes through the handler. I prefer this to dropping the SelectionChanged routing, because keyboard moves still need it. I also prefer it to adding another suppression flag like NonFareClickGrigliaFornitori, because the button state is exactly the condition that matters here.

The same guard belongs in the other grids that route SelectionChanged into their click logic. Those are the barcode and supplier grids in the article card, plus the grids in F_Magazzino, F_ElencoAnagrafiche and F_TabellaLotti. A test should simulate Mono's press by setting the X11 MouseState to Left around OnMouseDown, then invoke OnClick. It should use two rows in each cross grid and check that pressing the cross of the row that is not selected deletes that row.